The helper methods (CreateQRCode, ReadBarcode, ReadMICR and their counterparts in other API wrappers) decide whether to unwrap a failure by matching its exact message text. If that text is localized or worded differently, real API errors lose their useful inner detail. They should be recognized reliably whatever the message says.

Each wrapper blocks on an API call. In the catch's else branch it compares ex.Message to the literal "One or more errors occurred." If the message differs, it throws an InvalidOperationException with the call name prefixed. Otherwise it goes on to inspect the inner exception. That literal is only the default English text of an AggregateException. On a localized runtime, or where the runtime adds inner messages to the aggregate's text (probably on newer .NET), the comparison fails. The aggregate is then reported with its generic message and never unwrapped. Matching with Contains or StartsWith would still depend on language, so I test the exception's type with ex is AggregateException.

This pattern appears in many helper classes, so every occurrence changes the same way, and comments that describe a "message check" need new wording. One side effect: a non-aggregate exception that happens to carry that text now gets the prefix, which is correct. An aggregate with a null inner exception still reaches the unwrapping branch, and I still need to check how that branch handles it. Tests should cover three cases: an AggregateException whose message is not the default English text is still unwrapped, an inner message mentioning invalid arguments produces the service error text, and a plain exception gets the call-name prefix.